The gauge control does not work as a self-contained data context. When its Value changes through a binding or an animation, ValueString and ValueInt stay stale. Setting IsDataContext also does nothing, so the face and labels inside the gauge cannot bind to its own values. The gauge should keep all three value forms in step however Value is set. When IsDataContext is on, its content should bind to those values once the gauge is loaded.

At the moment OnValueChanged is an empty callback. The text and integer forms of the value are probably updated only in the Value property setter, and a binding or animation writes the dependency property directly without going through that setter. SetDataContext is also empty. DHGauge_Loaded exists and its comment says it removes itself, but nothing subscribes it, so it never runs. Dispose is empty as well. I'll move the sync into the property-changed callback. It casts d to DHGauge and e.NewValue to double. It writes ValueString using invariant number formatting so the text doesn't depend on the user's culture, and writes ValueInt as a truncating int cast. Putting the sync in the callback rather than the setter covers every way Value can change.

For the data context, I'll add a constructor that hooks Loaded. SetDataContext then sets DataContext to this when IsDataContext is true, and Dispose unhooks Loaded. Waiting for Loaded, instead of acting in the constructor, lets an IsDataContext value set in XAML be applied first. The GroupCanvas constructor follows a similar subscribe-on-construction pattern. Some edge cases are worth a test. A value that is out of int range or NaN makes the cast's result unspecified. A bound Value of 3.7 should give "3.7" and 3. With IsDataContext false, the inherited DataContext must be left alone.